The helper that turns model parameters into numbers and duplicates them goes by several different names across the stair settings classes. In one place the copy is called Clone, in another Copy, and elsewhere it is the single letters C and B. The string-table resources are also imported under a bare `Resources` namespace rather than one under `Stairs`. The code is hard to read and easy to get wrong. I want one clearly named helper used the same way everywhere, with identical behaviour: same pole counts, independent copies and XML output.

Right now this settings class leans on `global::a.ValueConverter` for everything to do with parameters. It derives `_poleCount` from the total length minus both offsets, divided by `_pitch`, using `ToDouble`. It duplicates `_totalLength`, `_secondaryLength`, `_pitch`, `_endOffset` and `_startOffset` in its copy routine with `Clone`. It writes each of those values to XML through `ToDouble` with the invariant culture. The other settings classes use the same helper, some of them under other names. `FragmentSettings.CopyFrom` uses `Clone`, `StairDimensions` uses `C` and `B`, and `GridVariables` uses `Copy` and `ToDouble`.

The trouble is naming, not logic. The same two operations, read a parameter as a double and produce an independent duplicate, appear under four or five spellings. A reader of `StairDimensions` cannot tell from `C` and `B` what happens. A reader comparing `Clone` and `Copy` has to check whether they differ. Before I collapse them I need to confirm that `Clone`, `C` and `Copy` really do the same thing, and that `B` is the same conversion as `ToDouble`. If any of them differs, for example a shallow copy instead of a fresh parameter, merging them would quietly change the copy semantics.

I want to rename the helper to `ParameterUtil` and settle on just `ToDouble` and `Copy`, then update every caller. I could leave the old names in place and add aliases, but that keeps the duplication alive and new code would keep picking whichever name it saw first. A plain rename makes the compiler find every stale call site, which matters because further files use this helper too. I keep the `global::a.` prefix here as it is, because this file qualifies it fully and there is no reason to change that at the same time. The same goes for the string resources. The bare `Resources` import becomes `Stairs.Resources`, so `StringTable` is probably moving under the `Stairs` namespace. Every file that pulls in `StringTable` needs its import updated, or it stops compiling.

Behaviour has to stay exactly the same. The pole count still uses `Math.Ceiling`, so with the defaults 840 / 420 gives 2 poles and 900 / 420 gives 3. The count is still raised to 2 when it comes out lower, which covers zero or negative spans. The copy must still give each settings object its own parameter instances, as the comment says, so the two settings share no parameters. `_frameSettings` and `_profileSettings` are still filled in place through their own `CopyFrom`, and `_poleCount` is still derived rather than copied. The XML writer must keep the invariant culture so `LoadFromXml` parses the values on any locale.

Beyond this file, `FragmentSettings` gets the same treatment, including the `Width` setter that halves the width into the limits' secondary length and `RecalculateDimensions`. `StairDimensions` and `GridVariables` change too, and the doc comment in `GridVariables` that names the helper needs updating. Whatever remaining files use `ValueConverter` or the old `Resources` import still need a look.

A test should pin down that nothing moved. After `CopyFrom`, changing a parameter on the source must not affect the copy. The pole count for the default lengths and a span with a remainder should match the values above, and a zero span should give 2. Saving to XML under a non-invariant culture should write dots, not commas, and read back to the same numbers.